In the Setup Notes dialog, pressing Enter in the note box adds the note even when the Add button is disabled because the text is too short. A rejected duplicate note also marks the settings as unsaved, so closing asks to save when nothing changed. A short or duplicate note should leave the notes list and the saved state untouched.

Today the note box's key handler calls AddSI_Click whenever the key is '\r'. It never checks whether AddSI is enabled, so Enter bypasses the rule that keeps Add disabled below four characters. Inside the add handler, isDirty is set to true before the loop that looks for an existing note. A duplicate that is then rejected still leaves the form marked as changed. The fix has two parts. The Enter path should only act when AddSI.Enabled is true, which ties it to the same rule as the button rather than repeating the length check in the key handler. isDirty should be set only after validation passes, just before the note is stored, so nothing that is refused marks the form dirty.

I want a test beside the existing operators and labels rejection test, in the same style. It seeds main's Notes list with "Door open" and opens the dialog through setupNotes. It sends Enter on "ab" and on an empty box, then tries to add "Door open" again and captures the message caption. The test should pin down that the caption is "Duplicate note", that the list still holds exactly the one original note, and that the form's isDirty stays false. The class summary should also mention the Notes dialog.